Code that ports over logic from the native raster library refers to error codes by their native names, for the out-of-bounds and bad-argument errors. The common error class only offers its own names, so these references don't resolve. The native names should work alongside the existing ones, mapping to identical numeric values.

The common error class defines codes such as InvalidBand (143) and InvalidArgs, along with InvalidFileExtensionError (42). Other code that mirrors native error handling probably expects the native spellings: MIR_E_OUTOFBOUNDS directly on the class, and MIR_E_BAD_ARGUMENT through a nested StatusCode class. I could rename call sites to the existing constants instead, but keeping the native names eases cross-referencing. So I alias them to the existing constants rather than restating the numbers. That keeps a single source of truth: out-of-bounds and InvalidBand stay the same value, and a bad argument equals InvalidArgs.

The nested StatusCode class matches how callers likely qualify the name. I'll check that nothing else already defines a StatusCode in this namespace. A test should assert MIR_E_OUTOFBOUNDS == InvalidBand == 143 and StatusCode.MIR_E_BAD_ARGUMENT == InvalidArgs, and that the existing return-value verification treats these codes as before.